The sequence test comments begin with an internal tag, "J32:", which means nothing to anyone reading the tests. Comments should describe behaviour in plain terms, so the prefix should go wherever it appears and the wording should stay the same otherwise.

In SequenceTests, the class comment and the comment on SavablesRestoreAndSaveTheirBitsThroughTheAreaData both start with "J32:". Nothing in the file explains the tag. It is probably a leftover work label, and it clutters the descriptions of what the tests pin down: keyframes, labels and modes, and the savables' completion bits round-tripping through the area data. I remove the prefix and capitalise the first word where the sentence now starts, as with "The area data's bits…". The wording is otherwise unchanged, so the meaning stays the same.

This is a comment-only edit. The code and the assertions are untouched, so no test behaviour changes and no new test is needed. Other files probably carry the same tag, and I still need to search the project for "J32" so the cleanup is applied consistently.